When the start index points at the last item of the destination list, the conversion in CUser skips it and returns 0, so the final item is never converted. A start index on the last item should convert that item. A Deleted entry must also never read past the collected indices.

The guard before the loop compares intStartIndex with destList.Count - 1 using a strict less-than. So a start index equal to the last valid index skips the whole block, even though the loop itself runs from intStartIndex through destList.Count - 1 inclusive and would handle that one item. The comment describes this as intended, but it drops a real item. I'll change the guard to less-than-or-equal and fix the comment so that only a start past the end converts nothing. An empty list still fails the guard at index 0, because Count - 1 is -1.

In the Deleted case, ConvertItem uses destList[indexList[j]], and j goes up by one each time. Nothing checks j against cnt. If more Deleted entries come through than indices were collected, this reads beyond indexList. A `j >= cnt` check that breaks out of the switch case stops that.

Tests should cover these cases:
- A start index on the last item converts it.
- A start index past the end returns 0.
- More Deleted entries than collected indices does not throw.